The year-range setup wraps the result of ValueProxy.GetYear in a redundant ValueProxy.ToInt32 call. The same pattern appears in several forms. It is noise and an extra call through the proxy. Year ranges should be read directly as ints, and the lists they fill should stay the same.

Right now the code takes ValueProxy.Now, shifts it with ValueProxy.AddYears by an offset from BlobReader.ReadInt32, and then passes ValueProxy.GetYear's result through ValueProxy.ToInt32. The sibling forms also pass GetYear's result through ValueProxy.ToInt32 before assigning it to int startYear, so they do not show that GetYear already hands back an int. So the ToInt32 wrapper is an identity conversion only if GetYear returns an int. The fix is to assign GetYear's result directly to startYear and endYear. Here endYear is declared with var, so once the wrapper goes its type is whatever GetYear returns. That should be int, and I want to confirm it.

I apply the same edit to the birth-year and current/oldest-year forms. Form4473Wizard's LastID gets the same cleanup. The other ToInt32 call sites still need a look. The countdown loops and their empty-list behaviour stay as they are. A test should check that the year lists have the same bounds and newest-first order as before.